The battle code in this file hard-codes slot counts and bit values in several places. It uses 5 for the number of enemy slots, 7 for the number of samurai in a deck, and 1, 2 and 4 for the enemy-load bitmask. Other parts of the project already define these limits by name. If any of those limits changes, these loops, the id range check and the mask tests would silently disagree with the rest of the game. The file should use the project's shared definitions so that it stays consistent with them, with no change in behaviour today.

Today the file hard-codes its slot counts and bit values. The tower wave setup walks enemy party slots with a literal bound of 5. The demo reload loop walks samurai slots up to 7. getBattlePointStatusIndexForEnemy rejects ids outside 0 to 4 with the check 5<=id. The "any enemy left" check and the departed-member sweep also loop to 5. executeLoadEnemyParty_coroutine tests the enemy flag against 1, 2 and 4 to decide whether to load slots 0, 1 and 2. Nothing is broken right now, but each literal restates a limit that is owned somewhere else.

The risk is drift. If the enemy cap or the deck size changes, or the remote command's bit layout is redefined, these sites keep the old numbers. A larger party would then have slots that are never set up or never swept. A smaller one would index past the end of arrays. The fix is to point each site at the definition that matches its meaning. The tower party loop reads floor.EnemyParty entries, so cTowerData.ENEMY_MAX is its natural bound. The battle-side enemy loops and the id check work on m_BattleCalc.Enemy slots, so they use Constants.ENEMY_MAX. The samurai reload uses Constants.DECK_MAX. The bitmask tests use cBattleRemote.cCommand.ENEMY1, ENEMY2 and ENEMY3, because the flag comes from that command. I am assuming those names already exist with values that match the current literals, and I still need to check them before relying on that. If cTowerData.ENEMY_MAX and Constants.ENEMY_MAX ever differ, that is a separate question. I keep each site tied to the data it actually indexes rather than forcing one constant everywhere.

I am not adding a single local constant in this file. That would only move the duplication rather than remove it. Using the existing owners keeps one source of truth.

There are a few edge cases. The reload loop already guards with index<m_BattleDemo.Samurai.Length, so a DECK_MAX larger than the array stays safe there. The enemy loops have no such guard in the lines I touch, so they rely on ENEMY_MAX matching the real array sizes. The comments saying slots run 0 to 4 and that only bits for slots 0 to 2 are checked describe current values. They would go stale if the limits change, so they are worth a look. I leave the load coroutine checking only three bits. Widening it would change behaviour.

A test should pin down that behaviour is identical with the current values. getBattlePointStatusIndexForEnemy should still return -1 for -1 and for the first id past the last slot. The load coroutine should load exactly slots 0, 1 and 2 for their respective mask bits. A full five-enemy wave should still be set up and swept completely.